The signal message content converter picks its concrete response type by comparing the content type against hard-coded strings ("editorial", "trade"). These wire values should come from the SDK's shared constants. That way they are defined once and kept consistent with the rest of the gateway code, rather than being duplicated as literals.

The converter reads the content type from the JSON and switches on it. For "editorial" it deserializes to SignalEditorialMessageResponse. For "trade" it deserializes to SignalTradeMessageResponse and then calls AddPositionMaintenanceIdProperty. The literals are the only place these discriminator values appear here, so any drift from the values used elsewhere would silently send content down the wrong branch. This is part of a wider cleanup, which also swaps the volatility names for the Volatility constants and tidies variable names in the request and HTTP helpers.

I'll import DravaLix.Sdk.Gateway.Constants and switch on SignalMessageContentTypeConst.Editorial and SignalMessageContentTypeConst.Trade. C# case labels need compile-time constants, so those members must be const strings, not static readonly fields. I still need to check that. Behaviour should not change as long as the constants equal "editorial" and "trade" exactly, because the match stays case-sensitive. A test should deserialize one editorial payload and one trade payload. It should assert the concrete type in each case, and that the trade case still has its position maintenance id set.